The point grid's row direction is inverted. Orders 0 and 1 should lay rows top to bottom along -Y, and orders 2 and 3 bottom to top along +Y. Today it is the other way round, so grids come out flipped vertically from what users expect.

At present the component sets dirY to -1 only for orders 2 and 3. Orders 0 and 1 therefore grow rows toward +Y. Order 1 with 2 rows, 3 columns, 10.0 row spacing and 5.0 column spacing gives the second row at y = 10 rather than y = -10. The intended convention is that orders 0 and 1 read top to bottom, so the sign assignment is simply backwards. I'll flip the condition so dirY is -1 for orders 0 and 1. The column mirroring for orders 1 and 3 is already right, so dirX stays as it is. The comment describing the orders also needs rewording to match.

The existing test for order 1 expects rows at +10 and has to change to -10. I also want a case for the other direction. Order 2 with 2 rows and a single column should give points at y = 0 and y = 10. A single column keeps X out of it and isolates the row direction. Reusing the same component for that solve also checks that nothing carries over from the previous solve.